Running pending-install files has two problems. If a pending-install file has no allowed commands, the file itself is still executed as a fallback. Also, a command that hangs or writes a lot of output can block or outlive the timeout. Instead, a file with no allowed commands should fail clearly, and a command that times out should actually be stopped.

When the parsed list listExecData is empty, the code currently adds an ExecData for fileInfoCommand.FullName with the return code enabled. So a pending-install file whose lines all fail the allowed-command filter still gets run as a whole. That bypasses the filtering. I'm replacing that fallback with an ArgumentException, the same way the no-pending-install-files case is handled. Whatever catches it probably needs a look to confirm it reports this properly.

In the runner, process.StandardOutput.ReadToEnd() runs before WaitForExit. That call blocks until the child closes stdout, so maxCommandTimeSec never applies to a command that hangs. Dropping the read entirely would bring back the full-pipe deadlock. Switching to BeginOutputReadLine keeps the pipe drained asynchronously, which probably also needs an OutputDataReceived handler checked.

On timeout, the process is currently left running. I'll call Kill(true) to take down its child tree too, swallowing exceptions in case it has already exited. TimeoutExitCode is then recorded only when UseReturnCode is set.

Tests should cover three cases. A file with no allowed commands throws. A command that sleeps past the limit is killed and yields TimeoutExitCode. A command with heavy output finishes without hanging.